Several helper methods in this file assign a value to a local variable and return that variable on the very next line. A few others create objects, such as an `ExecuteServerAPI` instance and a `SoftVersion` instance in the version-check routine, that are never used. The extra locals make the methods longer and draw "unnecessary assignment" and "unused variable" warnings from the IDE. I want this noise removed so the helpers are shorter and the warnings go away. The Base64 helpers, the JSON date converters, the registry path lookup and the version check must all behave exactly as they do now.

Right now the Base64 encode and decode helpers store the converted string in a local (`base64String`, `returnStr`) and return it right away. `ConvertDateStringToJsonDate` and `ConvertJsonDateToDateString` set `result` to `string.Empty`, overwrite it later with the formatted value, and then return it, so the first assignment is dead. The registry lookup reads the "path" value into `path` and returns that local. In the version-check method, `ExecuteServerAPI api` and `SoftVersion ret` are built and then never touched in the part of the method I am changing. None of this is a bug. It is clutter that analyzers flag.

The fix is to return each expression directly and delete the unused locals. I am keeping the try/catch blocks and the catch bodies exactly as they are. The point is that exception behaviour stays identical: `Convert.FromBase64String` and the chained `OpenSubKey(...).GetValue("path")` still throw in the same places, and the same handlers catch them. The one thing I need to check is whether the constructors of `ExecuteServerAPI` and `SoftVersion` have side effects, such as setting up a connection or reading configuration. If either one does, deleting the allocation changes behaviour and that line should stay. I should also search the rest of the version-check method to confirm that `api` and `ret` are not referenced further down, or the build will fail.

No other file needs to change, because no signature changes. For tests, I would pin round-trip Base64 encoding with a non-ASCII UTF-8 string. I would also assert that invalid Base64 input still takes the existing catch path. For the date converters, I would feed fixed inputs through the regex replacements and compare against the current outputs, including the `+0800` suffix and the "yyyy-MM-dd HH:mm:ss" format.